When a job's real cost is zero, the statistics rows store 0 in docREALCOST and docCOST. Other missing values in the same rows, such as an unset date, are stored as NULL. A zero real cost should also be stored as NULL, so that reports can tell a job with no cost apart from one that really cost 0.

For docREALCOST and docCOST the collector calls q.AddValueOrNULL(log.RealCost) with no sentinel. For docDATEUNBLOCK, just before the docCOST call, it passes DateTime.MinValue as the value that means "none". Without a sentinel, a RealCost of 0.0 is probably written as a literal zero. That is probably why zero costs show up as real values instead of missing ones, but the one-argument overload still needs a look to confirm what it does with 0.0. The fix is to pass 0.0 as the sentinel in both places, following the date pattern. I am choosing this over special-casing cost somewhere else.

Both columns read the same field, so both calls must change together, or the two columns disagree. A test should check that a log with RealCost 0.0 gives NULL in both columns, and that a nonzero cost is stored unchanged. Exact equality with 0.0 should hold for a cost that was never set. Any report that sums these columns with NULL handling needs a check.